Several test classes each keep their own copies of small helpers: finding a GameObject by name, reading a localized line with escaped newlines turned into real ones, and walking the stick. ShopTests duplicates this logic as well. The tests should read these from one shared place so they behave the same everywhere and stay short.

ShopTests defines its own static Obj that scans every Transform for a matching name. It also compares the gun names against Locale.CurrentLanguageStrings["gun_2"] and ["gun_3"], replacing the escaped \n each time inline. InteractTests, CompanionTests, PauseTests and LevelTests repeat the same lookups, and some also repeat animator-state lookups and walking code that passes host explicitly. The base class GameTest is the natural home. I am giving it protected static Obj and Line there, plus instance Walk/WalkBy that go through Do. The alternative is a separate static helper class, but every fixture already derives from GameTest, so this is simpler.

In ShopTests I drop the local Obj so it uses the inherited one, and I replace the inline locale expressions with Line. Label keeps working unchanged because it still calls Obj("ShopPanel"). GameTest needs a using for Localization. The existing shop assertions on gun name, price, attack rate and damage must still pass exactly as before.